The separator-drawing routine in the TeldeVo widgets names its two line endpoints `vector` and `vector2`, so a reader can't tell what each point is for. Rename them to say what they are, with no change in what gets drawn.

In doLineSeparator, I move the mark down by half the style, then build two Vectors at the current mark. One sits at the left indent and the other at the extent width minus the indent. I send both as a GL_LINES pair at the widget's Layer depth, then advance the mark again. The names `vector` and `vector2` say nothing about the role of each point, and they read awkwardly next to the glVertex3f calls. Calling them `start` and `end` matches the order they are emitted in and makes the left-to-right span obvious.

This is a local rename only. The coordinates, the Layer cast, the glBegin/glEnd pairing and the IncreaseMark calls stay exactly as they are, so the output can't change. Nothing outside the method refers to these locals, so no other code needs touching. A rendering test is not really warranted. If one exists, it should still show a single horizontal line spanning the indented width at the mark.